When a caller of the entity `ApplyConfiguration` helpers enables the code-table alias, the mapped tables should by default stay out of schema migrations. An explicit exclusion choice must still win. Today an unset exclusion flag always means the table is included in migrations.

Right now `SerialNumberConfiguration.ApplyConfiguration` takes a table name and a nullable `excludeFromMigrations`, runs `Configure`, then maps the table. If the flag is null it falls back to false, so the table is always part of migrations unless the caller opts out. The same helper pattern exists for Shop, VatItem, VatItemRate, Text, Warehouse, Batch, Country, PLUCode, Cashier, Register and Inventory, and some of those write the fallback as `default` instead of `false`. I want one more option, `enableCodeTableAlias`, defaulting to false, and I want it used as the fallback when `excludeFromMigrations` is null. Making it a separate trailing parameter with a default keeps every existing call site compiling and behaving as it does now.

An explicit true or false for `excludeFromMigrations` still overrides the new option. Only a null flag picks it up. Callers that build the model probably need a look so they pass the option through. Several doc comments say a null flag means false, and I should correct them. A test should check the exclusion result for null, true and false, each with the alias option on and off.